Moving an LOD switch entry up or down in the editor replaces the neighbouring entry's XML with a copy. Anything still holding the neighbour's original node, such as its tree entry, is then left pointing at a detached node, and later edits to that entry are lost. Reordering should keep both entries' nodes in the document.

Right now MoveUp and MoveDn in LodSwitchDesc take the previous or next sibling, clone it, and remove the original from the parent. They then insert the clone after or before xmlNode. The XML order ends up right, but the sibling's real node object is gone from the document. Whatever descriptor or tree tag refers to it probably now holds an orphan, so later edits through it never reach the saved XML. The same clone-and-remove pattern appears in LodElem, GroupDesc, StateSwitchDesc, LinkDesc, EmptyDesc, PortalDesc and SelfLightingDesc, and I want them all to behave the same way.

InsertAfter and InsertBefore already detach a node that is in the tree and re-attach it at the new position. So I can pass the sibling itself: no clone, no explicit RemoveChild, and the temporary variable goes away. The Nothing checks at the ends of the list stay. Doc comments that describe copying need rewording. A test should move an entry and then check that the neighbour's node still has the same parent and the same identity.